The test PipeCapTypeOutsideZeroToThreeLeavesThePipeOpen repeats the same long GhcMeshPipe run expression three times, and the only difference between them is the cap value. That repetition makes the test harder to read. It should state its intent once, with the same assertions and the same coverage as today.

The test builds a vertical LineCurve and runs GhcMeshPipe with radius 0.5 and nulls for the two middle inputs. It does this for cap 0, for cap 5, and for each of 1, 2 and 3 inside a loop. It then takes the single Mesh from output 0. Each time, the whole chain of new GhcMeshPipe().Run(...).Out<Mesh>(0).Single() is written out in full. The only thing that varies is the cap argument. That noise hides what the test is checking: an out-of-range cap behaves like cap 0, and caps 1–3 close the mesh.

I'll add a local function, Pipe(int cap), that wraps the chain, and declare none and outside together from it. A helper method on the test class would also work, but it is only used here, so a local function keeps it scoped to this test. Every call still creates a fresh GhcMeshPipe, so the behaviour does not change. The assertions on IsClosed, Points() and Faces.Count stay exactly as they are, and nothing outside this test needs to change.